When a child process writes a lot to standard error, starting it with output redirected to the log or saved to a file hangs forever. The child blocks on a full stderr pipe and never exits, while we wait for it to exit. These calls must finish, report every stderr byte as the failure message, and still log or save all of standard output.

Today both StartAndRedirectOutputToLog and StartAndSaveOutputToFile start the process, begin reading standard output asynchronously, and call WaitForExit. Only after that does checkIfProcessFailed read StandardError with ReadToEnd. Standard error is redirected but nothing reads it while the process runs. Once the child fills the pipe buffer it blocks on its write, so it never exits and WaitForExit never returns. Output drains through the async handler, so the deadlock comes only from stderr. I'll drop the early WaitForExit from both callers and have checkIfProcessFailed read stderr to the end first, then call WaitForExit. That way stderr drains while the child runs. I prefer this to a second async handler for stderr because the message text comes out the same, and the parameterless WaitForExit after the read should also wait for the async stdout events to finish before ExitCode is checked. The comment about stderr being read "after exit" needs updating too.

Separately, the handlers that Set outputWaitHandle and errorWaitHandle can fire after those handles have been disposed, probably when a caller gives up waiting, so I'll swallow ObjectDisposedException there. Tests should run /bin/sh writing about 200000 bytes to stderr between two stdout lines. They should check that each call returns within a timeout, and that it throws with a message of exactly 200000 characters. They should also check that the log holds "out" and "out2" in order, and that the file contains "out2".